The submittal generator still depends on the old MigraDoc library, which holds back our move to a MigraDocCore-based build. Every submittal page needs to build against MigraDocCore and produce the same PDFs as before: the same logos, styles, layout and borders. Some of these files also carry `using` directives they no longer need, and those should be cleaned up at the same time.

This page class imports `MigraDoc.DocumentObjectModel`, `.Shapes` and `.Tables`. It also spells out `MigraDoc.DocumentObjectModel.Shapes.Image` in full when it adds the project logo to the primary header, and the full name matters because `System.Drawing` is imported too and also has an `Image`. Once the package is MigraDocCore, those namespaces are gone. So the imports and the qualified name must point to `MigraDocCore.*`, and the explicit qualification has to stay so `Image` is still unambiguous. The logo sizing, `LockAspectRatio` and `RelativeVertical.Line` settings keep the same API. While I'm in here, I'm dropping the probably unused imports `IXRARIX.ProductionData`, `Fonts`, `ImageCombiner`, `Panels` and `Product`.

The same rename runs through the sibling page classes, including `MigraDoc.Rendering`, and a few spots are not a pure rename. `Color.FromRgb(0, 0, 0)` probably has to become the `Color(r, g, b)` constructor. `GetAllProducts()` apparently no longer returns a `List`, so it needs a `.ToList()`. To test this, I'd generate a submittal with and without a logo file on disk, and check that the header image height and the table borders match the current output.